XML serialization of the purchase-order product objects (and related purchase query and suggestion objects) does not work. The nullable key and quantity properties, such as IdFilialPfj, IdLoja, IdFornecedor, IdGpecon, IdSku, QtdeMinCompra and QtdeMultiploCompra, are set up to serialize as XML attributes. Because of that, XmlSerializer rejects the whole type, so these objects cannot be written to or read from XML at all. They need to round-trip through XmlSerializer with their values, including null values, intact. WCF DataContract behaviour should stay as it is.

In both classes in this file, the identifier members, and in the first class the quantity members, carry DataMember together with System.Xml.Serialization.XmlAttribute. The identifiers are IdFilialPfj, IdLoja, IdFornecedor, IdGpecon and IdSku. The quantities are QtdeMinCompra and QtdeMultiploCompra. Each one is backed by a nullable field: int? for the identifiers and decimal? for the quantities. The DataContract serializer ignores the Xml.Serialization attributes, so WCF is probably fine. XmlSerializer is a different story.

The cause is a limitation in XmlSerializer. It cannot map a Nullable<T> to an XML attribute, because an attribute has no way to express nil. When it reflects over a type with such a member, it throws an InvalidOperationException complaining that XmlAttribute cannot encode complex types. That failure happens when the serializer is built, not when it meets a null value. So one nullable attribute is enough to make the whole class, and any class that contains it, unusable with XmlSerializer.

The simplest fix that fits this code is to switch these members from XmlAttribute to XmlElement. An element can carry a nullable value type, and XmlSerializer handles null for it, either by writing it as nil or by leaving it out. I considered keeping the attribute and adding a string shadow property with an XmlIgnore on the real one, or using the ShouldSerialize/Specified pattern. Either one means extra members on every property, in generated-looking classes that many sibling files repeat, and those classes already use the same attribute blocks everywhere. Swapping one attribute per property keeps each file's shape. The cost is that the XML shape changes from attributes to child elements.

That shape change is the main edge case. Any consumer, stored XML document, XSLT or test fixture that reads these values as attributes will stop finding them. That still needs a look across the project. Null values will now show up differently from before. Previously nothing could be produced at all, so there is no old null format to preserve. The members I am not touching in this file, between IdGpecon and IdSku and elsewhere, are probably non-nullable or already elements. I should still check that no remaining nullable keeps XmlAttribute, because one leftover re-breaks the type.

The same pattern has to be applied to the sibling files that share these members. Those include the other PedidoCompraProduto classes (id filial, loja, fornecedor, gpecon, sku, data ativar and data desativar, qtde min and multiplo compra), ConsultaPedidoCompra (IdCondicaoPagamento, IdLoja, IdStkDeposito, QtdeMinCompra), PedidoCompra's IdLoja and SugestaoCompra's IdLojaAgrupamento. Some of those use the short XmlAttribute form or the parenthesised one. Each needs the equivalent XmlElement form. Key, Display, Editable and FunctionalPoint stay as they are, since UI generation and filtering depend on them.

A test should build an XmlSerializer for each affected type and assert that construction does not throw. Then it should round-trip one instance with all nullable members set and one with them all null, and check that the values come back equal. It is also worth asserting that the output has child elements named after the properties, not attributes, so the new contract is fixed. A DataContractSerializer round-trip on the same instances would confirm that WCF behaviour is unchanged.